Some feeder jobs and back-end data objects that build against the common configuration code use enum member names that it does not define. These are mostly other spellings of existing values, plus parameter kinds and string-handling options that should simply mean "nothing extra". Those callers fail to compile today, and they should build with each name mapping to the value it means. The jobs also need a string parameter that names a path. A relative path given on the command line should come back as a full path, flagged `OutputResolve`, so it stays correct whatever the job's working directory is.

Today `IsNone` is true only when `_extraConditionFlags` equals exactly `ExtraConditions.None`, `IsRequired` or `IsExplicit`. In the `ParameterType.String` branch of the parse, an `IsNone` parameter simply gets `value = strParam`. Otherwise the code tries the other condition branches, such as `IsBoolean`. So there is no way to say "this is an ordinary string, but it is a path". A relative value is kept as typed and later resolves against whatever the current directory is when the job opens it, which may differ from where it was launched.

I want this to be a condition, not a new `ParameterType`. The value is still a plain string, and every other part of the string handling should apply unchanged. So I add an `OutputResolve` bit to `ExtraConditions` next to `IsExplicit`. I also make `IsNone` accept it; otherwise a parameter carrying only that flag would fall through to the boolean, email or file branches and be misread. Inside the `IsNone` arm, I call `Path.GetFullPath` only when the flags are exactly `OutputResolve` and the string is not null or empty. An empty value stays empty rather than making `Path.GetFullPath` throw.

Both `IsNone` and the new test use equality rather than a bit test, just as the existing checks do. A parameter flagged `OutputResolve` together with `IsRequired` would therefore not count as `IsNone`, and its value would not be resolved. Anyone combining flags needs to know that. `Path.GetFullPath` can also throw on a malformed path, so an invalid path argument now fails at parse time instead of later. I should also confirm that `System.IO` is already imported in this file.

The second need is the member names. The feeder jobs declare parameters with kinds like `Hidden`, `ReadOnly`, `DateTimeUtc`, `TextBox` and so on. The back-end data objects use string-handling names like `NoTruncate`, `LogError`, `REQUIRED` and `TrimWhitespace`. Rather than rewrite every caller, I add aliases to the enums. On the source enum, whose members include `ConfigFile`, `QueryString`, `Database` and `ReadWriteNeedsService`, the job-owned kinds map to `None`, because the job keeps the value and there is no outside source. On the string-handling enum, names with a clear meaning map to the matching value, such as `ThrowException`, `Log`, `ForceToLower`, `ForceToUpper`, `PreventNullOrEmptyString`, `PreventNullOrEmptyThrowExceptionOnly`, `NullIfTooLong` or `OnlyLettersDigitsUnderscoreOrDash`. The rest map to `None`, so they compile without changing behaviour. The same kind of aliasing is going into other enums in the common library, so the approach is consistent.

Aliases change no existing numeric value. The catch is that several names now share a value, especially 0, so `ToString()` on those enums may return an alias rather than the original name. I will need to check whether anything logs, persists or compares these enums by name. Parsing by name keeps working for both old and new names.

Tests should pin down the following. A relative `OutputResolve` string comes back equal to `Path.GetFullPath` of the input. An absolute path is unchanged in effect, and an empty string stays empty. `IsNone` is true for `OutputResolve` alone and still true for `None`, `IsRequired` and `IsExplicit`. A plain `ParameterType.String` parameter without the flag keeps its raw value. A few aliases compare equal to their targets, and the original members keep their numeric values.